This window's code-behind has hard-coded values that also live in the project's shared constants: the collapsed panel height is written as a bare 225, and the frequently-asked-questions refresh asks for category 5 with no hint of what that category is. The toast-notification check also uses local names that look like type names, and one screen change spells out a namespace the file is already in. I want these tidied so the values have one source and the code is easier to read. Behaviour must not change at all.

Right now `closeHeight` starts at a literal 225, and the startup refresh calls `Tools.obtainPreguntasFrecuentesFromMysql(5)`. Both numbers mean something (the collapsed height, and the "Generalidades" FAQ category), but nothing here says so. If either value changes elsewhere, this window drifts out of sync. I'll read both from `Constants`, which already has `closeHeight` and `CategoriaGeneralidades` because no other file changes with this. I still need to confirm their values are exactly 225 and 5, or the layout and the FAQ content will change without anyone noticing.

The toast block declares `Fecha_corte_Toast` and `HistorialCambiosProductos`. The second is easy to mix up with the type `HISTORIAL_CAMBIOS_PRODUCTOS`. I'll rename them to camelCase locals, `fechaCorteToast` and `ultimoCambio`. The logic stays as it is: the null check on the record, the null check on `fecha`, the strict `<` against the cut-off date, and then `GetToastNotifications` with the cut-off date. Because this is only a rename, I must carry every use across so no call still points at an old name.

The `changeScreen` call writes `CaldaVel.Views.TestCovid.New` and `.Index` in full, even though the class sits in `CaldaVel.Views`. The short `TestCovid.` form should resolve the same way. I still need to check that no member or nested type called `TestCovid` in this class would capture the name first. I'm not adding a `using` alias, because the shorter name is enough.

There is no behaviour to test beyond a regression check. The collapsed height should stay the same and the FAQ fetch should still get the general category. Toasts should appear only when the latest product change is strictly later than the cut-off. The TestCovid screens should open as they do now.